The protocol-data test covers saving a current protocol row but not what happens afterwards, when the row's SPS ID is reassigned or its ordered procedure is removed. Those paths touch both current and history protocol rows and a procedure-removal reason, so a regression there could go unnoticed. The test should pin down both behaviours.

The existing test saves a current protocol row with SPS_ID 51 and stops there. I want to carry on from that state in the same test so the follow-up operations run on a realistic row. First I call ProtocolHelper.UpdateSPSIDInProtocolDataRows with SPS ID 52, order key 1, RP code 9, SPS code 100, and zero study-series and sequence values. Then I check that the saved current row now reports 52. That matching tuple is what the helper should key on.

For deletion I set up a history row with a placeholder SPS_ID of -3 and the same keys. I also build an OrderDetail whose ORDERED_PROCEDURE_ITEM carries order key 1 and the same codes. Then I call DeleteProtocolDataRow with the reason "Procedure removed". The expectation to pin is twofold: the matching history row's SPS_ID ends up null, and the current row records the reason in REASON_FOR_PROTOCOL_CHANGE. I add the history row after the update, so the update's effect on history rows is not tested here. If that matters it probably needs its own case. No production code changes.